After the game scene reloads (for example after an ascend), rewarded videos in the store stop behaving as they should: one watched video should grant exactly one buff, as it does before the reload. The third-party ad and receipt handling is rebuilt with every game scene load, while the game's state lives in objects kept across loads. I want that handling to live as long as GameManager does, so rewards still land correctly after any number of reloads, with the local dev receipt address and debug mode still set when a local server is present.

Right now the Intro scene builds a GameManager object, kept across loads, with its audio sources and grade tables, and that object has no ThirdPartyManager. The game scene creates its own "ThirdPartyManager" object next to the PVPManager each time it is built. When a LocalServer is given, the same block sets pm.serverUrl to DuelUrl, tp.DevUrl to ReceiptUrl and turns Debug.isDebugBuild on. So every reload of the game scene brings a new ThirdPartyManager while GameManager stays the same. I suspect the reward callbacks get tied to the wrong instance, or doubled or lost, across that boundary. I still need to look at how ThirdPartyManager registers itself to be sure which one happens.

The cleanest fix is to give ThirdPartyManager the same lifetime as GameManager. I will add it as a component on the GameManager object in BuildIntro instead of giving it its own object in the game scene. That way it is created once and kept across loads with no extra persistence logic of its own. For that, BuildIntro needs the server, so Register will pass it through the same way BuildGame already gets it. The DevUrl assignment and the Debug.isDebugBuild flag move into BuildIntro under the same null check. The game scene keeps only the PVPManager serverUrl line for the local server. With a null server, neither scene sets a dev URL or the debug flag, same as today. I should also check that nothing in the game scene looks up ThirdPartyManager by that object name.

The test should reload the scene through an ascend, open the store panel, and buy the attack buff with a video once. After a frame, buffTime_Atk should sit between 299 and 300, and buffTime_speed should stay at zero. That checks that one video pays exactly one buff, on the right stat, after the reload.